Clicking any ordinary cell in the project grid wipes the rows already collected from ticked check boxes, so pressing OK afterwards sends an empty selection even though rows are still ticked. Only check-box clicks should change the selection; other clicks should leave it alone.

The cell-click handler for gvProjInfo replaces SelectID with a new empty dictionary as its first step, before it looks at which column was clicked. The rebuild that fills the map again, by re-collecting the other ticked rows and then handling the clicked row by its new state, only runs when the column is a DataGridViewCheckBoxColumn. So a click on any other column leaves SelectID empty while the grid still shows ticks. The comment about the map staying untouched until the first check-box click also does not match what happens now.

The fix is to create the new dictionary inside the check-box branch, just before the rebuild. A click on a text column then leaves the previous map as it was. I keep the rebuild-from-scratch design, because it already handles unticking correctly. I am not adding an else branch or a second collection pass, since nothing else needs to change. A test should tick two rows, click a non-check-box cell, press OK, and confirm that both IDs still arrive. A second test should confirm that unticking a row still removes it from the map.